When the numbering data reloads and comes back with no rows, the numbering grid still shows whatever it displayed before. Users see stale numberings that no longer exist. An empty result should clear the grid so it matches the data.

The refresh method casts `_gestorNumeracions.DataSet` to `DSNumeracions` and only touches `RadGridNumeracions` inside the branch where `dsNumeracions.Numeracions.Rows.Count > 0`. In that branch, rows marked Deleted are filtered out and the grid is rebound. When the table is empty, nothing happens at all, so the grid keeps its previous `DataContext` and `ItemsSource`. The existing comment even documents this as the behaviour. That is the bug: after the last numbering is deleted, or when a reload legitimately returns nothing, the old rows stay visible.

I'll add an else branch that sets both `DataContext` and `ItemsSource` to null and calls `Rebind()`. Clearing both matters because the populated path may rely on either one. I'll also update the comment to say the grid is cleared. One edge case stays open: a table whose rows are all marked Deleted still goes through the populated branch. Whether that path empties the grid probably needs a separate look. A test should load data, reload with an empty table, and check that the grid has no items.